The ODXA class for the ODX root element does not use the same runtime vocabulary as the other generated classes. Its metadata says the root and its five optional choice children (DIAG-LAYER-CONTAINER, COMPARAM-SPEC, VEHICLE-INFO-SPEC, FLASH, MULTIPLE-ECU-JOB-SPEC) are of element type "None". It also names its string conversion and whitespace rule with spellings that the rest of the library no longer uses. The class should describe itself the same way its sibling classes do, so the library builds against the runtime and ODX documents read and write correctly.

Right now ODXA declares itself through XmlObjectInfo as a Choice group whose element type is XmlElementType.None. Each of its five ElementInfoChoiceClsOpt properties also passes XmlElementType.None. The MODEL_VERSION attribute metadata uses Conversions.ConversionType.type_string and WhitespaceUtils.WhitespaceRule.PreserveWhitespace. Init and the MODEL_VERSION setter also call Conversions.stringFromString with PreserveWhitespace.

The other generated classes are being moved onto a single set of names. XmlElementType.Element replaces ElementNormal, XmlElement and None. XmlElementGroupType.Sequence and Choice replace XmlSequence, UnorderedChoice and None. ConversionType.String replaces type_string and dotString. WhitespaceRule.Preserve is already used elsewhere, for example on ECU_VARIANT's OID and SHORT_NAME. The other ODX class in the library is also being set to Choice and Element. ODXA mixes the old spellings with a "None" element type, which disagrees with that class and with what the element actually is. ODX is a real element, and each choice child is a real element. The "None" marking probably stops the runtime from treating them as elements when reading or writing. PreserveWhitespace and type_string probably don't match the enum members the runtime now exposes, so this file may not compile at all. I still need to confirm the exact enum definitions before relying on that.

The fix is to keep the structure of ODXA and change only the enum arguments. The group type stays Choice, because ODX content really is a choice among the five sections. The element type becomes Element on the class attribute and on all five choice properties. The conversion type becomes String, and every whitespace reference becomes Preserve: the attribute, Init and the setter. I could rewrite the attributes in the fully qualified, commented form that some sibling files use. I don't see a reason to, because this file already imports LiquidTechnologies.Runtime and the short form reads fine. Changing the style would only make the real correction harder to see. I'll keep the positional arguments untouched: the empty namespace, the -1 bounds, the flags true, false, false, and the typeof arguments.

One edge case is the fixed-value logic on MODEL_VERSION. Init seeds it with "2.0.1". The setter compares the incoming value with stringFromString("2.0.1", ...) and throws LtInvalidStateException on any mismatch. That comparison has to use the same whitespace rule as Init, so both calls move to Preserve together. Otherwise Init and the setter could disagree about the canonical value. I'm leaving the rest of the setter logic as it is; this change is about metadata names, not behaviour.

Other files need the same treatment, and several are already changing in step: NOT_INHERITED_VARIABLES, the other ODX class, ECU_VARIANT and VEHICLE_MODEL. VEHICLE_MODEL had both group and element type set to None, which is the same problem as here. I should search the whole project for any remaining XmlElementType.None, XmlElementGroupType.None, PreserveWhitespace, type_string, dotString, ElementNormal, XmlSequence or UnorderedChoice. Any one of them left behind is either a build break or a class that serializes wrongly.

For tests, the first check is that the library compiles. Beyond that, I want a round trip: parse an ODX document that contains a DIAG-LAYER-CONTAINER, then write it back. The child should come out as an element named DIAG-LAYER-CONTAINER, and the root should carry MODEL-VERSION="2.0.1". The same round trip should be repeated for at least one other choice, such as FLASH. A unit test should also pin MODEL_VERSION: it reads "2.0.1" right after construction, assigning "2.0.1" doesn't throw, and assigning anything else throws LtInvalidStateException.